The menu screen that offers the full game does nothing. Choosing "buy" in a trial build never takes the player to the marketplace, and the screen never hands its layout to the base menu. Menus deriving from it should navigate like every other menu. Buying should open the marketplace offer for the player who chose it.

Today BuyGameMenuScreen is only an empty shell. Its constructor ignores the IMenuEntriesLayouter it receives, so MenuScreen never gets a layouter. BuyGame(PlayerIndex) is an empty virtual method. The class also declares its own virtual m_selectedEntry property. Now that MenuScreen keeps a protected m_selectedEntry field that its own HandleInput moves and reads, that property would hide the base selection, so I drop it. I make the class abstract with a protected constructor that passes the layouter to base, matching the now-abstract MenuScreen.

BuyGame should only open the marketplace offer for the given player, through Marketplace.ShowOffer. I deliberately keep it from tracking any result itself. Whether the game ends up bought is the marketplace's answer, read through GameStateManagementGame.IsTrialMode, so this screen holds no state about it. I make BuyGame non-virtual since subclasses just wire it to an entry. The subclasses of this screen probably still need a look, to confirm they call the new constructor and stop touching the old property. A test should check that selection input moves m_selectedEntry on a subclass, and that BuyGame calls the marketplace with the same player index it was given.